The IIS configuration helpers in the Melvevio.P80MetabaseUtility code use local variable names that mislead readers. One section variable has a typo ("AppHostSetion"). Several methods that walk the sites collection call it "globalModulesCollection". The globalModules and httpErrors sections are both held in a variable named "preModulesSection". The element added to the module provider collection is called "globalModuleElement". Anyone reading or changing these methods has to mentally re-map each name to what it really holds. I want the local names to match the configuration section or collection they refer to, with no change in behaviour.

Right now several methods in this utility open applicationHost configuration through a ServerManager and pull out a section or collection. The locals holding those objects look like they were copied from one method to the next without being renamed. The methods that read "system.applicationHost/sites" store the result of SectionApp.GetCollection() in globalModulesCollection, even though each element they loop over is a web site. The loops create a WebEntry per site, or fetch each site's application collection, or copy per-site data under a key built from the site id. One method reads "system.webServer/httpErrors" for a given site into preModulesSection and then sets its "errorMode" attribute. The method that really does read "system.webServer/globalModules" also calls its section preModulesSection, which is wrong there too. The generic method that takes configpath has the misspelled AppHostSetion. The method that adds to MDPCollection names the new "add" element globalModuleElement, but it sets a name and type on a module provider entry, not a global module.

The cause is plain naming drift. The code works, but the names state the wrong thing. That matters here because some of these methods change live IIS configuration and call CommitChanges. A maintainer who trusts the variable names could easily misjudge which section is being edited.

The fix is a local rename in each method, and nothing else. The sites loops get sitesCollection. The globalModules section becomes globalModulesSection, and its collection keeps the name globalModulesCollection because there it is accurate. The httpErrors section becomes httpErrorsSection. The typo becomes AppHostSection. The MDPCollection element becomes moduleProviderElement. I am not touching the section path strings, the attribute keys such as "errorMode", "name" and "type", or the control flow.

I considered pulling the repeated "open sites section, get collection" lines into a shared helper, since three methods clearly repeat them. That would change structure and the disposal scope of the ServerManager, and it mixes a refactor into what should be a rename anyone can check at a glance. I'm leaving it for later.

Because every renamed identifier is a local inside a single method, nothing outside those methods can refer to it. No other file needs to change, and the public surface stays the same. In the configpath method I still need to update both places that use the section: the declaration and the GetCollection call. The same goes for each foreach that walks the sites collection. A missed occurrence would simply fail to compile, which makes the rename self-checking. I will also check that none of the new names collides with an existing local or field in the same scope, for example another sitesCollection in a method that already declares one.

No behaviour changes, so no new test is strictly required. If tests exist for these methods, they should still pass unchanged. The useful checks are these:
- the sites enumeration still yields one entry per site;
- setting the httpErrors errorMode for a site still writes that attribute;
- adding a module provider still creates an "add" element with the given name and type, then commits.

A clean build plus those existing checks is enough to confirm the rename is purely cosmetic.